The chart's XML description lists each series' data points by category name and displayed text only. It does not give a point's position, so points that share a category name cannot be told apart. It also does not say which pie slices are broken out. Consumers of the description, such as exporters and tests, need both to reproduce a pie chart faithfully.

At present, ChartDescription builds a Chart element and, for each series, a Series element with one DataPoint per value. Each point carries the category name as "name", the value formatted with ValueFormat as "text", and the invariant value as inner text. Nothing records the point's position. Nothing reflects the slice state that a pie chart keeps in this.slices, so a broken-out slice is lost when the chart is described.

I am adding an "index" attribute to each point, written with the invariant culture so it reads the same in every locale. For pie charts I also add highlighted="true" when the slice at that index is Broken. I guard with i < this.slices.Count because the slices list may not yet match the categories. I only write the attribute when it is true, which keeps other chart types and unbroken slices unchanged. The summary comment needs updating to match. PrintHost's goal job now takes an optional chart type, so a pie chart can be exported end to end. A test should check the index on every point, check that highlighted appears only for broken pie slices, and check that column charts never carry it.